In this test, the byte sequence for a 20-byte frame is rebuilt from scratch on every pass of the loop that writes it to the device in 10-byte chunks. That is wasteful and hides the fact that both writes are meant to be halves of one frame. The test should build the frame once and send it in two chunks.

Right now the loop runs with i at 0 and then 10. Each pass calls device.Write with a freshly built array from Enumerable.Range(0, 20), each element n * 13 cast to byte, along with offset i and count 10. After each write it sleeps 200 ms and invokes comport_DataReceived on layer1, which it gets by reflection through layer2. The two arrays come out identical, so the bytes sent do not change. But regenerating the array each time makes it look like each chunk might be different data, and the allocation is pointless.

I'll build the array once as frame, before the loop, and pass frame with offset i and count 10 inside it. The offsets, chunk size, sleep and reflective invoke all stay as they are, so the test's behaviour is unchanged. What it pins down stays the same too: a frame that arrives split across two DataReceived callbacks still gets put back together. Having one named frame should also make it easier to check the received data against it later. Nothing outside this test needs to change.